The volume camera wrapper and the barcode camera code are full of misspelled identifiers: "Onlie" for "Online", "Effictive" for "Effective", "aera" for "area", "Came" for "Camera", and "Camral" for "Camera". They are hard to read and hard to search for, and they spread into every caller. I want these names spelled correctly wherever they appear, including the XML doc comments. Behaviour must stay exactly the same. The native SDK calls, the struct layout passed to the SDK and the camera online callback must all keep working as they do now.

The volume camera class declares a native callback delegate, VslbCameraOnlineInfoCB, whose parameter is named cameraOnlieInfos. It also imports vslbVolumeDepthRun, with parameters effictiveArea and maxEffictiveArea, and attachCameraOnlineStateCB, with a parameter cameraOnlieInfoCB. The private handler is onCameStateChanged. In Init that handler is stored in the offlineCallback field so the GC does not collect it, and then attached before Init runs. Init also sets camPara.aeraTh to 768 as the minimum area threshold. Each of these names is a typo. The doc comments repeat the typos in their param names, so the param tags and the signatures must change together or the documentation warnings will break.

A plain rename of each identifier and its references is enough here. Nothing in the interop depends on these names. DllImport binds by the explicit EntryPoint strings, "vslbVolumeDepthRun" and "attachCameraOnlineStateCB", and those stay as they are. Parameter names on extern methods and on an UnmanagedFunctionPointer delegate play no part in marshaling. A struct field's name does not matter either; only its declared order and type do. The struct's own summary comment says the declared order is what gets marshaled. So renaming aeraTh to areaTh in the struct definition keeps the layout identical, as long as I rename it in place and do not reorder anything. The calling convention and the ref modifiers also stay untouched.

Inside the handler, the four locals (recvUri, vender, product, recvState) and the CamInfo string read fields from the struct that is passed in. Only the parameter they read through gets renamed; the struct members Uri, vender, name, onlineState, usbVendorId, usbProductId and cameraUserId keep their names. "vender" is arguably a misspelling too. It is a member of the marshaled struct, though, and the local named after it is harmless, so I will leave both alone rather than widen the change. Renaming onCameStateChanged to onCameraStateChanged means updating the single assignment to offlineCallback. Because the method is private, nothing outside the class should break.

The barcode camera class has the same problem with ModifyCamralExposureTime and ModifyCamralFrameRate. These are public, so besides renaming the definitions and the two calls made after the device-open loop, I need to search the whole solution for other callers. Configuration or UI code probably calls them. Keeping obsolete forwarding methods with the old names is possible, but this looks like an internal API. A clean rename, with every call site updated, is better than leaving the misspellings alive as aliases. ModifyCameraGainRaw and ModifyCameraGamma are already spelled correctly, so the family will be consistent afterwards.

Other places also need a look: anything that touches the areaTh field by name, such as saved settings or serialized configuration keyed on field names. If any JSON or XML persistence maps that struct by name, renaming the field would change the key, and that would need a compatibility shim. I expect the field is set only in code, but I will search for "aeraTh" across the repository, including non-code files, before concluding that.

For verification, the build itself catches most mistakes, since every stale reference fails to compile. Beyond that, a test should check that Marshal.SizeOf of the camera parameter struct and Marshal.OffsetOf for areaTh and its neighbours match the values from before the rename. That would guard against any accidental reordering. Test code, or a short manual run against a device, should also show that the online callback still fires and logs after attachCameraOnlineStateCB. That confirms the delegate kept in offlineCallback is still the one passed to native code.